The GEN_UserAttributeSource values from the MideRo data layer now follow a new naming scheme, and the connector no longer builds against them. The stock, equipment, pipe and valve components need to report their user-defined-attribute source under the current names, so that UDAs keep reaching the right source.

This stock class implements IReadOnlyUserDefinedAttributesInternal.UdaSource by returning GEN_UserAttributeSource.EquipmentStock. The enum in MideRo.DataLayer.Gen now uses a prefix scheme, where parts start with Part (PartEquipment, PartPipePipe, PartPipeValveBall) and stocks start with Stock. The right value for this class is therefore StockEquipment. Equipment becomes PartEquipment, CSHARP_PIPE becomes PartPipePipe, and each GEN_PIPE_VALVE*_UDAS value maps to its PartPipeValve* name. I am doing a straight rename and not adding a translation layer. Each value still points to the same source, so the mapping should not change.

The data layer probably adds a type named IStock or IPart that clashes with ours, so the files that need one get a using alias pointing at the Components.Stocks or Components.Parts version. In this file I am also dropping the unused Attributes and Extensions usings. Any other enum references still need a look. A test should check that equipment stock reports StockEquipment and that each valve type maps to its own PartPipeValve value.